The byte constants in the club-competition constants class, the exception codes (European, null, the various "bird" levels, mid-level, minimum, trade) and the contract-type codes (normal old and new, superstar, Rose rule, rookie designated player, rookie, 10-day), are each written with a redundant explicit (byte) cast on a literal. This clutters the declarations, makes them look unlike neighbouring byte constants that use plain literals, and adds analyzer noise. The declarations should read as plain literal constants, with every name, type and value exactly as it is today, so that nothing that depends on them changes.

Right now the class declares its exception codes as public const byte fields initialised with cast literals. NON_EXCEPTION_EUROPEEN is (byte)0, EXCEPTION_NULL is (byte)1, and the bird, mid-level, minimum and trade exceptions run from (byte)20 to (byte)26. The contract types CONTRAT_NORMAL_ANCIEN through CONTRAT_10_JOURS run from (byte)30 to (byte)36. Each cast converts an int literal to the declared type of the field. C# already does that implicitly for a constant expression whose value fits the target type, so the cast is pure noise.

The need is consistency and readability. Sibling constants in the parent namespace, such as TYPE_COMPETITION_CLUB_COUPE = 50 and the age-category bytes, are already written without a cast. The same cleanup is going into other constant files: the competition-type bytes, and redundant (double) and (float) casts in the match and staff-salary code. It makes sense to handle this class with them rather than leave one file in the old style.

I could instead turn these groups into enums, since they are clearly closed sets of codes. That would change their type and break every caller that compares or stores them as byte, and probably serialised or persisted values too. It goes far beyond a cosmetic cleanup. Dropping the cast keeps the declared type, the name and the literal value identical. The compiled constant is therefore the same, and callers that inline it see no difference.

The edge case to check is that every literal fits in a byte. The largest is 36, well within 0–255, so the implicit constant conversion compiles without error. If any value were out of range, it would be a compile error with or without the cast, since constant conversions are checked. That would be worth knowing, but it doesn't happen here. I leave the summary comments untouched, and the exception rooms-levels declaration that sits between the two groups as it is. Nothing else in this file needs to change. The matching edits in the other constants files are independent of this one and carry the same no-behaviour-change rule.

Since the values don't move, no new behaviour needs testing. Still, a quick test that asserts each constant's numeric value would pin the contract down: 0, 1 and 20–26 for the exceptions, 30–36 for the contracts. That guards against a typo slipping in during this kind of mechanical edit. A successful build with the analyzers is the main check. Beyond that, I'd confirm that anything comparing these codes against stored data still matches.